The ingame play sequence and several other screens register and look up network packets by bare numbers such as 3922u, 5513u, 3801u or 0xbbb. Nobody reading the code can tell which request or result a number means without a lookup table, and request/result pairs are easy to mismatch when the values sit side by side. The code should refer to every packet by its packet name, with no change in behaviour: the same handlers, panels and actions must be wired to exactly the same IDs as today.

Today the ingame play sequence talks to cPacketManager with raw integer literals. CheckAchieve and SendAchieveResult allocate 3922u. The guild member handler uses 5513u, the purchase count handler 3805u and the guild buff handler 5555u. The billing init and verify handlers use 3801u, 3803u and 3800u, and the review code allocates 0xbbb. The state setup block registers a long run of AddHandler, AddEventPanel and AddPacketAction calls, all with numeric IDs, many in pairs like 5512u/5513u or 3933u/3934u. The comment above that block says each request ID is paired with its result ID, but nothing in the numbers shows which pair is which.

The problem is readability and the risk of mistakes, not a runtime bug. The information exists, because each number corresponds to a named packet class such as PKT_GetAchieveResult or PKT_Billing_VerifyResult, but it is not expressed in the code. The hex form 0xbbb is especially opaque. It is 3003, and another file already allocates 3003 as PKT_GetUserInfoResult, which matches the cast here.

I want every literal replaced with a named member of the packet ID enumeration, cast to uint so the existing Allocate, AddHandler, AddEventPanel, AddPacketAction and ReservationAction signatures stay untouched. I could add typed overloads that take the enum directly. That would touch the packet manager's API and every caller, so an explicit cast is the narrower choice. It also keeps the generic Allocate<PKT_GetAchieveResult> call shape as it is. Naming the enum members after the packet classes, for example PKT_GetGuildBuffResult for 5555u, makes the request/result pairing visible at a glance.

The main edge case is value fidelity. Each member I use must equal the literal it replaces. Otherwise a handler silently attaches to the wrong packet and nothing fails until that reply arrives. I need to check every pair against the mapping. For example, 6301u becomes the event buff result, 6163u/6162u the seizer info pair, 3811u/3810u the Google quest reward pair, 3934u/3933u the notify pair, and 3906u/3907u, 3106u/3107u and 5014u/5015u the reward-of-days, mercenary bonus and take-event-reward pairs. The achieve pair is 3921u with the send delegate and 3922u with the receive delegate. One member name, PkT_ItemInvenExtensionResult, uses unusual casing. I should keep it matching the class name rather than "fixing" it here, since other code refers to it by that name.

The same replacement belongs in the other places that use bare IDs: the guild leader sequence's registration list, InGameState's handlers and its reward-of-days allocation, the character select UI camera reservations, the item inventory extension panel and NewTutorialManager's tutorial save hooks. A few comments there still cite numbers such as 3004/3005, 3519 and 3931/3932. Those probably need a look so that they do not drift from the code, though leaving them does not affect behaviour.

To pin this down, a test should assert that each enum member used here equals the literal it replaced. That makes any typo in the mapping fail loudly instead of misrouting a reply. Beyond that, a smoke check of the ingame state setup should confirm that the same handlers fire for the same result packets. For example, the achieve polling coroutine should still stop once the achieve result arrives, and the guild member reply should still reach OnGetGuildInfoForMemberResult.